When a bridged connection closes, the code that totals its traffic and writes the closing log line keeps the byte counts in locals named `up8` and `down8`. Those names read like they hold eight-bit or eight-byte values, which confuses anyone reading or changing the code. The variables should have clear names that say they count bytes. The log output must stay exactly the same.

At the end of a connection's handler, the code reads the two shared counters in `st[0]` and `st[1]` with `Interlocked.Read`. It stores them in `up8` and `down8`, then uses them three times in the closing log line: the uploaded total, the downloaded total, and their sum divided by the duration (clamped to at least one second) for the average rate. The "8" suffix has no clear meaning. It suggests a width or a type that isn't there, when these are plain `long` byte counts. I'll rename them `upBytes` and `downBytes`. That fits the comment about "total traffic" and makes the average-rate expression read plainly.

This is a pure rename. The values, the `Interlocked.Read` calls, the one-second clamp, the `Fmt` formatting and the bilingual `L(...)` text all stay the same, so the logged message is unchanged byte for byte. Both names are locals declared in this block, so nothing outside it needs updating. I do need to catch every use inside the `Log` call, or the build breaks. No new test is needed beyond confirming the build still compiles. An existing check of the close-log format, if there is one, should still pass.